The game tests don't cover two behaviours we rely on. A level that ends with a score below a thousand should count as a loss: it shows the lose result with no star, plays the fail sound and leaves the level unpassed. Escape should step back through the menus. Both need tests so regressions get caught.

The game tests already cover trying again and returning to the level list, but not a losing run or the escape key. I can build a loss from the existing helpers. I start level 1, then twenty times wait 17 and answer right once, which probably gives a low final score; the test should pin it at exactly "400". The test then checks that the WinOrLose sprite is "lose", that SuccessOneStar is hidden, that the AudioSource on "Empty" plays the "failEnd" clip, and that PlayerPrefs "nouser_passlevel" stays empty. If the wait length or the per-answer scoring differs from what I expect, the score assertion will show it, and I'll adjust.

For escape, I extend TryingAgainRestartsAndBackGoesToTheLevels. From the level list I click level 1 and press escape. That should bring back LevelWindow without GameWindow, and a second escape should close LevelWindow. The ranking test in another file now enters through Begin and BeginEvent.BeginToRanking instead of loading "Ranking" directly, so it follows the same real navigation path.